Daily quest races break for players whose device region writes decimals with a comma, for example German. The race sheet stores values such as the z thresholds, the stage starting time and the timepoint lists with a dot as the decimal separator. On those devices the values are read wrongly or throw, so the daily race is set up with nonsense numbers or fails outright. The race data has to read the same everywhere, whatever the phone's regional settings. For example, a z1 of 0.16 and timepoint distances of 500 and 1000 must come out identically under a German locale.

Every float getter in DailyQuestRaceData calls float.Parse on a string from the TSV sheet with no format provider, so it uses the thread's current culture. This covers the stage starting time, z1, z2, z3, z_max and the two helpers that split a string into a float array. Under de-DE the comma is the decimal separator and the dot is a group separator. "0.16" then does not parse as 0.16, and the value is probably misread rather than rejected. The sheet itself is culture-neutral data written with dots, so the parse must not depend on where the player lives.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I considered setting the current culture globally at startup. That would also change how the UI shows numbers and dates to the player, and it hides the dependency. Making each parse explicit is narrow and clear. The int getters such as GetStageAdditionalTime use the same pattern. Integer parsing is less exposed to the decimal separator, but those paths still need a look, along with any other float.Parse or ToString round-trips on the sheet data elsewhere in the project.

Among edge cases, the array helpers split a string and parse each part. I have to check that the split separator is not the comma, because then the invariant parse would not be enough. Empty cells would still throw on parse. This fix does not change that, and a cell such as car_spawn_modif can legitimately be empty, so callers that read such cells need care.

A test should switch CurrentCulture to de-DE, read GetZ1 for race 0 and expect exactly 0.16f, and read GetTimepointDistance for race 0 and expect 500 and 1000. It must then restore the original culture in a finally block so other tests are not affected.